The explosive picker is not usable between being created and Initialize being called. Its empty choice and item list do not exist yet, so touching it early, such as setting DisplayBaseUnits, can fail. It should come up ready from creation, holding just its blank choice.

The Constructors region of ExplosiveComboBox is empty today. Nothing in this file sets emptySelect or explosiveList before Initialize runs, and probably nothing calls InitializeComponent here either. Code that sets DisplayBaseUnits on a freshly created picker then loops with For Each over an explosiveList that is Nothing, which likely throws. The loop's comment also assumes the empty-choice entry can be Nothing. I add a parameterless constructor that calls InitializeComponent, creates emptySelect as an ExplosiveListItemObject with an empty string, and creates an empty BindingList. Initialize can then fill it later without anyone needing to check for Nothing first.

I keep the "If exp Is Nothing" guard in the DisplayBaseUnits loop. It costs nothing, and I can't be sure Initialize never puts a Nothing in the list. The comment blaming the empty choice goes, though, since emptySelect is no longer Nothing. I still need to check that the designer part of the class doesn't already declare a Sub New. The constructor doesn't add emptySelect to explosiveList, so Initialize probably still has to do that. A test should create the control, set DisplayBaseUnits before Initialize without an exception, and check that Initialize still fills the list as before.